TaskDefinition objects cannot be used through the ITaskDefinition interface, so callers such as the new tests, which cast an activity's tasks to ITaskDefinition, fail. The task usage table also puts the contractor-type object in the contracted row's type column rather than its code. Both should work.

TaskDefinition derives only from TaskDefinitionBase. Code that reads an activity's task collection (TaskDefnActKey) as ITaskDefinition therefore cannot treat a TaskDefinition as one. The fix is to declare ITaskDefinition on the class. I still need to check that every member the interface requires is already public on TaskDefinition or its base. If one is missing, I implement it rather than loosen the interface. The member names the new tests use, such as TaskCode, Description and ParentActivity, already exist as properties.

In the usage table, the contracted row sets gcType to oTaskContractor.ContractorType. That is the whole contractor-type component, not a code. A string column then probably holds its type name, or setting it throws. Writing ContractorType.Code fixes this. I should check whether ContractorType can be null on a contractor. If it can, this access would fail where the old assignment did not. A test should build a task with a contractor of type "PAV" and assert that the contracted row's gcType is "PAV". It should also assert that the task can be cast to ITaskDefinition.